In two places, the code that reads magic attribute values from a tab file uses placeholder loop names, `i1` and `name1`. They sit next to an outer `i` and say nothing about their role. Readers have to work out which index is the magic slot and which is the value position. The names should describe what they hold, and behaviour must stay exactly the same.

Both blocks build a `MagicAttrib` for magic slot `i`. They size its `value` array to 3 and fill each entry from the column "Magic{i}Value{n}", where n is the inner index plus one, read through `tabFile.GetInteger(row, ...)`. The inner index `i1` sits right beside the outer `i`, so the two are easy to mix up, and `name1` hides the fact that it is a column name. I rename `i1` to `valueIndex` and `name1` to `columnName` in both copies. The same kind of cleanup is probably happening in nearby files, where things like `table1` and `item2` get descriptive names.

I could pull the duplicated loop into a shared helper. I am not doing that here, because the goal is only readability, and a pure rename carries no behavioural risk. The format string, the `+ 1` offset, the loop bound taken from `tmpAtt.value.Length` and the `attList.Add` call all stay as they are. I must keep the outer `i` in the format call exactly as it is. Nothing outside these loops uses the old names, since they are loop-scoped. A test, or a simple load check, should confirm that the attributes parsed from a sample row match before and after.